In the voucher detail grid, sales vouchers (V_Type "Sa") are shown with the contra voucher label instead of the sales label. Editing a row tagged with the contra label is then read back as a sales voucher. Sales rows should show and round-trip under the sales label.

When the grid is filled, the branch for V_Type "Sa" writes AppGlobel.Cache["mvarVoucherContra"] into column 3, so sales rows carry the contra label. When a cell is edited, the handler turns that column's text back into a vType code, and its "Sa" branch also compares against the contra label. The two mistakes mirror each other, so a sales row round-trips to "Sa". The problem is that the user sees the wrong type. Also, any row that really shows the contra text could resolve to "Sa" if no earlier branch catches contra first; I still need to check how the contra branch above is ordered.

The fix is to use "mvarVoucherSales" in both places. Changing only one of them would break the round trip. I also need to confirm that the "mvarVoucherSales" key is filled in the cache, because otherwise ToString() on a missing entry would throw. A test should load a sales voucher, check that column 3 shows the sales text, and check that editing that row gives vType "Sa" while a contra row does not.